Restoring a backup whose data turns out to be corrupt partway through extraction throws an error, but the current database file is already gone by then. A failed restore should leave the existing database exactly as it was.

In the third stage, the restore code clears the attributes on `dbfilename` and deletes it before it extracts the database from the backup. The extraction sits in a try whose catch only rethrows. Header damage is probably caught earlier, which is why the existing damaged-backup test keeps the size unchanged. Damage in the middle of the data only shows up during extraction, after the delete, so the target is lost. Writing the extraction to a temporary file and swapping it in would mean reworking the extraction itself. Instead I move the existing file to `PWApplication.Paths.TempPathName` with `PWFile.Move`, overwriting, and move it back in the catch before rethrowing.

After extraction, `flist` decides what happens to the saved copy. When it is non-null, I delete the saved copy with `File.Delete`. When it is null, which probably means nothing usable came out, I put the old file back. If no file existed beforehand, `saved` stays null and there is nothing to restore. The test should flip a run of bytes in the middle of a valid backup, expect `RestoreBackup` to throw, and check that the target keeps its original length.